This UI control's source must build with an older C# compiler that lacks automatic properties, and right now it fails to compile there. The public properties (BorderColor, LineAlignment, StringAlignment, StringFormatFlags, StringTrimming) must keep their names, types and behaviour, so designers and callers see no difference.

The control declares BorderColor, LineAlignment, StringAlignment, StringFormatFlags and StringTrimming as auto-implemented properties, and the constructor sets LineAlignment to StringAlignment.Center. Auto-properties are the construct the older compiler rejects, so the file does not build with that toolchain. I could swap them for public fields, which every compiler accepts. But fields are not properties: the designer and property grid would lose them, data binding would stop working, and callers would need recompiling. So I keep each one as a property with a plain get/set over a private field. The names, types and public surface stay exactly as they are.

The behaviour should not change. Each field starts at its type's default, as the hidden field did. The constructor's assignment still goes through the setter, so LineAlignment still starts as Center. Other files in the project probably use auto-properties or other newer syntax too, and they need the same treatment before the whole project builds. A test should check that the project compiles with the older compiler, that LineAlignment is Center after construction, and that each property returns the value it was given.